Run overview reports break when a load test name, description, outcome, run settings or controller name contains characters such as "&" or "<": the generated XAML is no longer well formed. Separately, stripping the user tag from analysis notes that have no tag should leave the notes intact, not return an empty string.

`UpdateMainReportStringWithValues` pastes the text fields from `LoadTestCoreInfo` straight into the template. A name like "Login & Browse" therefore yields a raw ampersand in the XAML, and the report fails to load. I plan to escape each free-text value with `SecurityElement.Escape` as it goes in. The same call serves both XAML and HTML templates, so neither template needs to change. Numeric and date fields stay unescaped because they cannot contain markup characters. In the test, I append " & <Soak>" to the name of the run keyed 1 and " & more" to its description before the report loop runs. That assumes the run data includes id 1. The loop's existing check, which probably parses each report, then pins down that escaping happens.

`StripUserNameFromAnalysisNotes` is the other case. For "Slow run", which has no bracketed user tag, the test currently expects an empty string. Quietly dropping notes is wrong, so the expected value becomes the input unchanged. The tagged case still expects " Slow run", keeping its leading space. The method body itself still needs a look to confirm it matches the new expectation.